The Report_Config page's code-behind is very hard to follow because its core members have short, meaningless names. The currently selected report, the text-lookup helper, the loading toggle, the file-comparison helper and the registry cleanup after deleting a mapping file all use cryptic identifiers. The same names are shared across every partial file of the page, so reading the delete, confirm and resync logic means constantly looking things up. Please give these members descriptive names across all parts of the page. Behaviour, messages, dialogs and user-visible text must stay exactly the same.

Today the mapping-file code in Report_Config tracks the selected report in a field called kk. It sends every user-facing string through a method called L, which in other fragments is also overloaded with a bool to toggle the busy state. It compares file names with Fention, and after a delete it cleans up with RemoveMappingFention. DeleteMappingFile checks kk for null and then for an empty FileName, asks for confirmation, sends an HTTP DELETE that tolerates a 404, removes the registry entry and clears kk and Rows. ResyncSheetMapping looks for a definition that matches on file, KD15 sheet and REF. If none matches, it falls back to file and sheet only. None of that logic is wrong. The problem is that nobody can tell what kk or Fention mean without jumping to the declarations.

Because Report_Config is a partial class split across several files, the names cannot be fixed in one place. The shared declarations file holds the flags and fields, and it already defines SetLoading and Translate. L(bool) is just one of several aliases that forward to SetLoading. My plan is to rename the fields there: kk becomes selectedReport, jv becomes statusText, kw, kx and ky become the drawer and dialog flags, and jr, js and jt become dialogLoaded, AnswersLocked and CreatingDialog. I also delete the L(bool) alias and turn xxx into NoStatusText. Every fragment then calls SetLoading and Translate directly instead of L. Here that means swapping L(ho.…) for Translate(ho.…), kk for selectedReport, Fention for IsSameFile and RemoveMappingFention for RemoveRegistryEntry.

I considered keeping L and the other aliases as thin wrappers so fewer call sites move. But two names for one thing are what made the code opaque in the first place, and an overloaded L that means "translate" for a string and "set loading" for a bool is actively misleading. Calling Translate and SetLoading directly leaves a single name per concept. I'll still leave winOpen, ZobrazitProgres and ActiveInformation alone for now, since they are separate aliases outside this pass.

Since this is purely a rename, I have to be careful not to change meaning along the way. The ho.* constants stay as they are. I don't touch the string keys or the Replace placeholders, so every message comes out the same. IsSameFile must keep exactly the comparison Fention does, and RemoveRegistryEntry must keep the same arguments and effect. The null check and the empty-FileName check in DeleteMappingFile keep their order and severities. Clearing selectedReport after a successful delete, resetting Rows and setting isEditable to true must also stay as they are.

What else has to move: every other fragment that uses kk, jv, L, Fention or the old flag names. The export and save code reads kk?.ParentId and kk.FileName, and OnNodeSelected sets kk to null and writes jv. The Razor markup probably binds to several of these fields too, such as jw for the title, km for the selected cell, kf for the filter and the drawer flags, so it needs a look as well. The compiler will flag any missed reference in C#, but markup bindings deserve a careful search.

For verification, the build must succeed with no remaining references to the old names. A test should show that deleting with no report selected gives the warning and returns early. It should show that a report with an empty FileName gives the info message. It should show that a confirmed delete clears the selection and rows even when the server answers 404. For resync, one case should match on file, sheet and REF, and another should fall back to file and sheet only, with the counts in the summary snackbar unchanged.